When a user switches off a property in the settings, such as Ranked, Distributive or Complemented, any property built on it that stays switched on, such as Sperner poset, Modular, Boolean Lattice or Uniquely Relatively Complemented, stops working properly. Those dependent properties should still be computed and reported correctly.

Each property getter in the lattice class starts by checking its own enable flag in Constants. Some of these getters feed other properties. Ranked feeds Sperner poset. Upper and lower semi-modular feed Modular. Distributive and Complemented feed Boolean Lattice. Relatively complemented feeds uniquely relatively complemented. When the base flag is off, the getter skips its computation, so the dependent property reads a wrong answer, probably false. The fix is to widen each gate so the base property is also computed when a property that depends on it is enabled. The upper and lower semi-modular gates also accept modularEnabled. I keep the display untouched: a disabled property still shows blank in the grid, but it is evaluated internally when needed.

I could instead force the base flags on, but that would change what the user chose to see. The test pins down both sides. It switches off Ranked, both semi-modular flags, Distributive and the three complemented variants. Then it checks that Ranked shows empty while Sperner poset, Modular, Boolean Lattice and Uniquely Relatively Complemented still show "Yes". Afterwards it restores all settings so later steps start clean.